Score gains for buffing allies, and for damage dealt by buffed allies, are reported under the old "buff" category. They should go under the renamed boost category that the score system now uses, so these points are grouped and shown consistently with the other renamed categories.

BuffedAllyScoreHandler awards score in two places. OnBuffedDamageInflicted scales the damage by ArmyBuffedDamageScoreModifier. OnBuffedAlly scales the buff duration by ArmyBoostScoreModifier. Both pass ScoreGainType.Buff to IncreaseScore. The score categories are being renamed across the handlers: UnitsDestroyed becomes Kill and AbsorbedDamage becomes Shield. This handler needs to follow, so Buff becomes Boost. The rename fits, since one of the two modifiers here is already named ArmyBoostScoreModifier.

Only the enum value changes. The modifiers, the null-damager fallback to id 0, and the early return in OnBuffedAlly all stay as they are. I still need to check that the ScoreGainType enum actually defines Boost and no longer needs Buff. Anything that switches on the category, such as UI, analytics or serialized score records, probably has to be updated too. A test should fire both events and check that the points are recorded under Boost, with the same amounts as before.